On the customer credit screen, confirming the removal of an entry deletes it, but the row stays in the grid until the user runs a new search. The grid should refresh right after a successful removal so that what is displayed matches the stored data.

The delete handler builds a confirmation message from the due date, client and value. When the user answers OK, it calls Financeiro_ContaBLL.del with the Ide taken from the selected row, and then writes a log entry with LogBLL.save. Nothing refreshes the grid's source afterward, so the deleted row stays visible. A user could select it again and try to delete a record that no longer exists. The existing comment already admits the row can linger until the next search.

The simplest fix is to call callBuscar right after logging, inside the OK branch. That re-runs the screen's normal search with its current filters, which keeps filtering and ordering consistent. Removing the item from the bound collection by hand would be the other option, but it could drift from what the search would actually return.

If del throws, the catch shows the message and neither logging nor reloading happens. If callBuscar itself throws, the same catch probably reports it. I should update the comment to match the new behavior. A test should confirm the row disappears only after a confirmed, successful delete, and that Cancel leaves the grid untouched.